Several local variables in the Graph mail upload and listing code have names that mislead the reader. A boolean that says whether a body is HTML is called bodyType. The string that holds the chosen body, which may be plain text, is called bodyHtml. The success flag of UploadMapiMail is called raw. The parsed page of a paged Graph response is called object1. In the contact-folder code, the result list is Resfolders. I want these renamed to say what they hold, with no change in behaviour. These methods are hard to review, and the names work against anyone reading them.

At present, ConvertMapiToGraphMessage and ConvertMapiMsgToJson each compute a local named bodyType. It is a bool, not a content type. In the first method it is true when mapi.BodyType is BodyContentType.Html or when BodyHtml is non-empty. In the second it is true only on BodyType. The comment in the first method already points out that difference. Since the name hides that this is a yes/no answer, I'll call it isHtml in both places. The comparison stays exactly as it is, so the documented difference between the two methods remains.

In ConvertMapiMsgToJson the string bodyHtml is worse than the bool. When the message is not HTML it holds mapi.Body. When BodyHtml is empty it also falls back to Body. So it often holds plain text. I'll name it bodyContent, which matches the "content" key it feeds. The ternary logic does not change.

In UploadMapiMail the flag raw holds the result of CreateMail. It gates the success branch, which clears Error. It also gates the trailing error log and is the return value. Nothing about it is "raw". I'll call it uploaded, because every use reads naturally that way. It starts as false, which still means a throw before CreateMail reports failure. That stays as it is.

The two paging loops, one returning result and one returning result.Data, each parse response.Content into object1. They then read "value" and "@odata.nextLink" from it. Because each is declared inside its own loop body, the same name pageJson can be used in both without any clash. The comment that a page without a "value" array throws and ends the listing is about behaviour I'm not touching, so it stays.

In the contact-folder file, GetFolders builds Resfolders. The new name is resultFolders, in lower camel case like the other locals. The comment there says GetContactFolders always returns a list, so the null check after the ForEach never triggers. Fixing that ordering is a separate matter, so I leave the logic alone here. I considered a wider cleanup, such as merging the two body-selection paths or extracting a shared page-parsing helper. That would change behaviour or how the code is structured, and it would make this review harder. Pure renames are easy to verify.

All of these are locals, so nothing outside the methods refers to them, and the compiler will catch any missed use. No public signatures change. Tests don't need new assertions, but it's worth confirming that the existing ones still pin down a few things. ConvertMapiToGraphMessage picks HTML when only BodyHtml is set. ConvertMapiMsgToJson picks Text in that same case but falls back to Body when HTML is flagged with an empty BodyHtml. UploadMapiMail returns false and logs when CreateMail fails. Paging follows nextLink across pages. If any of these aren't covered, they're worth adding, so the renames are shown to be behaviour-neutral.